Some tests assemble parts of the game by hand instead of going through the host's real start, so they can pass while the shipped wiring differs. The response-parsing suite should only check parsing of real responses. A hand-built badge round trip does not fit there.

ResponseParsingTests holds parsing checks on response data, like the video entry with its download URL and publish date. It also holds BadgeInfoSurvivesARoundTrip. That test builds a BadgeInfo with one wagon and two videos in the Ready and New states, runs it through ToJson and FromJson, and compares the fields. It parses no server response. It only shows that the class's own serializer agrees with itself, so it does not belong in this suite. I am dropping it. Whether badge state is checked through the host's start elsewhere still needs a look.

This matches the wider cleanup. PopupRulesTests stops setting a temp DataPath, resetting Player, adding a disabled AnalyticsManager, and calling Ui.Locations and Ui.Windows. It takes its windows from Ui.Open(toWorld: false) instead. That lets Locations, Windows and Inactive go from Ui, and its header comment should then mention only the host's start.